A diary whose page-texture count is odd does not turn properly to its last left-hand page. When a page is turned right, the texture just past the new front is not applied even though it exists, so the final page comes up missing its image. On the last spread, code that reaches for a right-hand texture can run past the end of the array. Books should not need an even number of textures. Turning right through a five-texture diary should land on its last left page cleanly, with the right textures and no error. A test should cover this.

When BookdayMain turns a paper right, it sets the paper's front material to PapersTextures[PaperTextures + 1] without any check. It sets the back material to PapersTextures[PaperTextures + 2] only when PapersTextures.Length > PaperTextures + 3. That back guard is off by one. Index PaperTextures + 2 is valid as soon as the length exceeds PaperTextures + 2, so the current condition skips the last texture whenever it is exactly the one due on the back. The front assignment has the opposite problem. With an odd count, the last spread has no right-hand texture, and PaperTextures + 1 can equal the length. The index then goes out of range.

The fix is to make each access match its own index. I relax the back check to Length > PaperTextures + 2. I put the front assignment under a matching Length > PaperTextures + 1 check, with a comment explaining why an odd count leaves no front. I considered padding the array or requiring an even count, but that pushes the problem onto whoever sets up the book. Plain bounds checks keep any count working and do not change even-count books: there both conditions hold wherever the old code assigned a texture.

For the test, I pull the diary setup out of the existing test into a static helper, Book, that takes a texture count. The existing six-texture test then calls it with 6, and the new case uses 5. The new test opens the book, turns right twice, and pins two things: PaperTextures reaches 4, and Page(b, 2) still reads "-/-". I need to confirm with the Page helper what "-/-" reports for that third paper. The existing test should keep passing unchanged, which confirms the even path is untouched.